Typing into an entry with the console driver's "type" order only sets the text. The Completed event that a phone's return key fires never runs. Tests work around this by firing it by hand after each type. "type" should behave like real typing plus return, and typing with no text should clear a field.

Right now the "type" handler in the console driver requires exactly three parts. It sets Input.Text on an InputView, or sends a chat message. It never raises Completed, so any logic bound to finishing an entry does not run. In the raise-amount test that logic probably clamps and formats the value into the "3.00" and "20.00" results. So after each "type ActionAmountTxt" the test calls View<Entry>(...).SendCompleted() on the main thread itself. The withdraw test does the same with MontoTxt. The login test goes around the driver and sets usertxt's Text to "" directly.

I'll have the handler call SendCompleted right after setting the text. I'll also relax the check to two or more parts, so that a bare "type NAME" types an empty string, and update the help line to show the text is optional. Then the manual SendCompleted calls in the tests are redundant and go away, and the login test can use "type usertxt". The tests should still reach the same results through the driver alone: "3.00"/RAISE after typing 1.00, and "20.00"/ALLIN after typing 25.